Slurs set in a score never appear on the notation staff, and legato or glissando slides show only their straight line, without the arc that marks them as legato. Tapped notes also get no "T" above the tab, so right-hand and left-hand taps cannot be seen at all. I want slur arcs on the staff and legato slide arcs placed the way tie arcs already are. I want a tap mark above the tab for each tapped beat, with left-hand taps shown smaller inside a circle. Nearby markings should still avoid these new marks.

The renderer already places tie arcs on the staff and hammer-on arcs on the tab through LegatoArcRenderer.DrawArc, and it records outside-staff extents in an OutsideStaffLedger so other markings can stack clear of them. Notes carry SlurStart and SlurEnd flags, a Slide whose kind can be legato, and a Tap kind. Nothing turns those flags into ink yet. I think the data has been sitting there while only the tie and hammer paths were drawn.

I don't want to write a separate arc loop for each feature. I'll split the work in two. An enumerator yields (first beat, start note, last beat, end note) pairs, and one drawer takes those pairs plus a function that maps a note to its y. The drawer looks up both slots and skips a pair if either slot index is negative or at or past mh.Slots.Length. It bows the arc toward the stem side of the first beat, offsets both ends by a given distance, draws the arc, and writes the apex into the ledger for every beat from first to last on the matching side. On the staff the y comes from the note's staff step, with an offset of 0.85 spaces. The tab slur drawer can reuse the same helper with a string-based y and its own offset. I'll also pull the staff-step computation (tuning, capo, harmonic, key) into a small helper, because the left-hand finger drawing needs the same value.

For slurs, each note flagged SlurStart pairs with the first SlurEnd note in the next later beat that has one. The search stays inside one voice's beats in one measure. A slur whose end falls in a later measure therefore draws nothing for now. That limitation is worth knowing about, but it is no worse than today. For legato slides, a note pairs with the note on the same string in the very next beat. I'll skip the pair when the fret doesn't change, since the slide line draws nothing in that case either and a lone arc would look odd. A slide on the last beat of the measure has no partner and is ignored.

Tap labels sit a fixed gap above the tab top, using RenderConstants.TapLabelGapAboveTabInSpaces, centred on the slot x. A right-hand tap is a plain "T" anchored at its visual bottom. For a left-hand tap, the "T" goes inside a circle whose bottom rests at that same line. The circle's radius comes from the label's visual bounds and its stroke width comes from TapCircleStrokeThicknessInSpaces. If a beat mixes both kinds, I show only the left-hand form, because the staff-tab gap reserve is probably sized on that assumption. I need to confirm that MakeTapLabelText and TapCircleRadius measure exactly what the reserve measures, or the label will collide with the staff.

The per-voice drawing pass must call the new staff slur and legato-slide drawers, the tab slur drawer, and the tap labels. That pass needs the right brush, stem directions and ledger, and the arcs have to be drawn before anything that reads the ledger. I should also check that the ledger's range update accepts a side and voice the way the tie code uses it.

Tests should pin down several things. A start note pairs with the nearest later end and not a farther one. An unmatched start yields nothing. Same-fret slides and slides on the last beat produce no arc. The ledger gets entries for every spanned beat on the stem's side. A beat with both tap kinds draws one circled label.